The club house screen has no working top-frame back button. Pressing back there should play the usual button sound, return to the previous view, and reset the stadium animation on the main menu, so that players can leave the club house like other screens.

Frame_Top handles the back button by switching on the current frame-top type. LOBBY does nothing, and the mode-select types hand off to ModeSelectPage.CallBackReturnBtn. The club house needs a type of its own, so I am adding a CLUB_HOUSE case. ClubHouse.Start also has to call Frame_Top.GetInstance().InitFrameTop with that type so the switch knows where the player is. Without that, the frame keeps whatever type was set before. That is probably LOBBY or some earlier screen, so back either does nothing or runs the wrong handler.

ClubHouse has no return callback like ModeSelectPage's, so I am handling the case inline. It plays MEFF_2_22, calls ViewManager.SetPrevView, and calls MainMenu.SetStadiumAni(0). I still need to check that MainMenu's instance exists whenever the club house is open. A test should open the club house, press back, and confirm the previous view comes back with the stadium animation reset and the sound played.